In the view model's `Delete()` method, the local variable that holds the result of deleting an asset is named `dicController`. The name says nothing about what it holds and makes the navigation logic harder to follow. Rename it to something descriptive, and keep the behaviour exactly as it is.

`Delete()` awaits `ServiceBase.DeleteAssetById(App.UserId, App.SelectedCertificateId)` and stores the returned dictionary in `dicController`. It then checks whether a "success" key exists and whether its value, lower-cased, equals "true". Only then does it navigate, for example to `WalletPage` when `App.SelectedFromPage` is "Wallet". The comment above already explains the intent, but "dicController" points to a controller, which this is not. It is the outcome of the delete call. I'll call it `deleteResult`, which reads naturally next to `ContainsKey("success")`.

This is a pure rename inside one method. I'm not touching the `async void` signature, the redundant `new Dictionary` initialisation, or the `ToLower` comparison, because changing any of them could change behaviour. The variable is local, so nothing else references it and no other code needs updating. No new test is needed. If a test for `Delete()` exists, it should still show navigation only when "success" is "true" in any casing, and no action when the key is missing.